The protocol-of-documents report takes "the last protocol" from every company's records. When another company has a protocol with a higher code, the report prints that company's protocol and its items. It should show only the logged-in company's latest protocol and its own items.

Today UltimoProtocolo calls protocolo.Pesquisar with nine nulls and takes Rows[0] of the first table as the last protocol. Nothing limits the result to the session's company. Row order depends on whatever ordering Pesquisar applies, probably highest code first. So a protocol from company 2 with a higher pro_cod wins over company 1's. The item lookup in Pesquisar(short) has the same flaw: it filters only by pro_cod, so two companies sharing a code mix their items. That query also needs the age_cod = Global.int_age_cod condition.

I avoid changing the wide Pesquisar signature and its other callers. Instead I keep the call and narrow the returned DataTable with Select("age_cod = " + Global.int_age_cod, "pro_cod DESC"). That filters to the company and makes the highest code come first explicitly, instead of relying on row order. If the company has no protocols, the empty array still raises SemRegistros.

The test should add a higher-coded protocol for another company. It should also add an item under the same code for that company, and assert the report leaves that item out while still listing the company's own items and date.